The edit tool plugins in the 3D scene no longer build against the current platform libraries. They ask for the map control through control-type names that are no longer valid. They also import namespaces that no longer exist. Each tool should again obtain the 3D scene control and compile cleanly, so the editing tools keep working.

In its initialization this tool reads the XYZStatic and OperateStatic items. It then calls GMRunTime.GetMapControl with CtrlType.MultiObject and casts the result to SceneControl, returning early if it is null. The sibling tools pass other, older members: EMC3D, G3DMap, DSMap3D, SceneControl, G3D, and enumModLayer for AddCommonData. The control-type enumeration probably now exposes the scene control as GMW_SCENECTRL, so these tools need to request that one. I'm not adding a mapping layer. A single value across all tools is simpler, and the existing null check already covers a missing control.

Several usings point at namespaces that are gone or unused here: RalteTec.GRegister, Geologic.GeologicCross, Geologic.Model.SectionMode and GeoMap.GeologicalModel. I'll drop them. Color probably becomes ambiguous once both System.Drawing and some RalteTec namespace define it, so I'll alias Color to System.Drawing.Color. In other files EditHistory becomes a static import, and Application is fully qualified. The check is that the project compiles and the tool still attaches its handlers when a scene control is present.